In the WDAViewer test for the X-axis selection grids, the name of the collect-selection handler is worked out twice with the same inline conditional, right next to where the click handler name is worked out once. This repetition makes the test harder to read and easy to get out of step. It should choose the handler name once, with no change in behaviour.

The test loops over the two grids, "dtgvXAna" and "dtgvXDig". For each grid it picks the matching click handler name into a local named click. It then calls either "dtgvTagACollectSel" or "dtgvTagDCollectSel" through Ui.Call in two places, and each call repeats the ternary on grid. If someone later edits one of those ternaries and not the other, the two phases of the test would quietly use different handlers for the same grid. I want the handler name to be chosen once at the top, in the same way as click.

So I add a local named collect, set it beside click with the same condition, and pass it to both Ui.Call sites. This keeps the pattern the block already uses, and I don't need a helper or a lookup table for a two-way choice. The assertions, the cell setup and the order of calls all stay the same. The test should pass exactly as before, and I don't need any other changes.